The price management dashboard view model works, but it is hard to read and maintain. It leans on a broad static import. It fully qualifies the pie chart type in one place and not in others. It uses vague names like `_filters` and `obj` for the query dictionary and each catalog update. It also guards the vendor quote count against an empty string that can never happen. Please tidy it up so its names and style match the other dashboard view models, with no change to what the dashboard shows or which requests it sends.

Right now `Init` builds the item-status pie slices with `new List<BraneNo.Charts.GarrarenPieChart>()`. Every other place in the method writes plain `GarrarenPieChart`. The file also carries `using static BraneNo.BraneNoClient;`. The requests share one dictionary called `_filters`. It is filled with status APPLIED, then cleared and refilled with NEW for the unapplied updates, then cleared and refilled again before the quotes call. The loop over `AppliedUpdates` names each item `obj`. It walks that item's `Downloads` to keep the latest applied date, report and meta. Then it writes the labelled Type, SupplierGroup and formatted totals and fills `AppliedItems` and `StatusCounts`.

None of this is broken. It just reads badly. `_filters` looks like a private field but is a local, and what it actually holds is query parameters. `obj` tells the reader nothing about a `CatalogUpdate`. The sibling view models are getting the same treatment: `prms` there becomes `queryParameters` and `cc` becomes `newAlertCount`. Using the same name here keeps the dashboards consistent, so I'll go with `queryParameters` and `update` rather than something local to this file.

The vendor quote line is `!string.IsNullOrEmpty(count.ToString()) ? count.ToString() : "0"`. `count` is an int, so `ToString()` always gives a non-empty string and the "0" branch can never run. Plain `count.ToString()` behaves the same. When no quote passes the date check, count stays 0 and the text is still "0". `VendorQuotes` is still only set when `quoteResult` is not null, and I'm not touching that.

The two import changes need care. Dropping the qualifier on the `ProfileItemStatuses` initialiser relies on `GarrarenPieChart` resolving the way it already does in the Add calls below it. That part is fine, since those calls compile today, probably through a using for `BraneNo.Charts` near the top of the file. Removing the static import is the real risk. A static using can bring in nested types or static members without any obvious sign. `Response<Quote>`, `CatalogUpdate`, `CatalogUpdateDownload`, `Reports` or `Quote` might resolve through it. I need to check that each of them still resolves from a normal namespace import once the static one is gone, and a build will confirm it. If one of them does depend on it, I'll add the proper namespace using rather than keep the static import.

Otherwise I'm keeping behaviour exactly as it is. The order of statements stays the same. The dictionary is still shared and cleared before each reuse, and the same URLs and arguments go to `api.Get`. The Type and SupplierGroup prefixes are still written onto the objects themselves. `AppliedUpdates` is still sorted after the loop, because the loop can move `Applied` forward, and `NewUpdates` is still sorted by `Published`. The comments stay as they are, since they describe code that isn't changing.

A test should check that the output is unchanged. Given a fake `api` returning a known set of applied updates with several downloads, `AppliedUpdates` should come out newest-applied first. Each update should carry the latest download's report URL and meta, the "Update File Type: " and "Supplier Group: " prefixes, and three entries each in `AppliedItems` and `StatusCounts`. `UnappliedPriceUpdates` should equal the count of NEW rows. `VendorQuotes` should read "0" when no quotes pass the date check and the right count otherwise. It's also worth asserting that each `api.Get` call receives only the status it expects. That catches any slip in the clear-and-refill order while renaming.